The branch-record table collection only works through the untyped IList entry points, and those forward to typed members that do not exist yet. Callers cannot append a BranchRecord, read a row back, or overwrite a row at a given index with typed code. The collection should offer a typed Add that returns the new row's index, a typed indexer that reads and writes whole rows, and a typed Contains, behaving like the sibling plumbing tables.

Today the collection's explicit IList.Add and IList.Contains cast the object to BranchRecord and call a typed Add and Contains. The class also has a Count property that reads from the native table. What it lacks is the typed surface those forwarders expect, plus a typed indexer. Each row holds two doubles, a size and a value. The native table behind m_pTable is reached through Module1 entry points with unclear names, and each result is passed through Interop.Check.

Add pushes item.m_size and item.m_value to the native table and then calls GC.KeepAlive(this). The native side appends and returns no index, so I return Count - 1 rather than tracking a position myself. The indexer getter first checks that index >= 0 and index < Count, then reads both doubles through pointers into a new BranchRecord. The setter does the same check and writes the whole row. An index out of range throws ArgumentOutOfRangeException("index") on both get and set, so the setter never turns into an append. I have no native lookup for matching rows, so for now the typed Contains throws InvalidOperationException. I am not inventing a search for it. The offset, stack and fixture-unit collections get the same shape with their own fields, and FixtureUnit's Contains can go through IndexOf.

A test should check several things. Add returns Count - 1 after each call. Rows read back in order with both size and value intact. A set at a valid index replaces both fields. Get and set at -1 and at Count both throw ArgumentOutOfRangeException. Contains throws InvalidOperationException.